The engineer, CMOD tool and register explorer modes should always match the command line they were last parsed from. Today a mode that was on stays on when the arguments are parsed again without it, for example when the program is started again in the same process without "EngMode". That carries a mode over where it was not asked for. It matters most when tests start the program repeatedly with different arguments.

Right now ParseExecArgs walks the arguments, trims each one, strips any leading '/' or '-', and compares it without regard to case against "EngMode", "CmodToolMode" and "RegExplorerMode". A match sets that mode to true. Nothing ever sets a mode back to false. So if the same ExecParams object is parsed a second time, any mode from an earlier call survives. That is probably what happens when the program is started more than once in a process, as the harness does with h.Start("EngMode") in one test and a plain h.Start() in another. I could add three resets before the loop. I prefer to normalise every argument once, upper-casing with ToUpperInvariant so culture cannot affect the comparison. Each property then becomes a plain membership test on that array. Each mode is then a direct function of the current arguments, with no hidden dependence on earlier state.

The handling of edge cases stays the same. A null args array yields no names, null entries become empty names, and surrounding whitespace and any run of leading '/' or '-' are removed. Unknown arguments are still ignored. The summary comment needs to say that a mode is switched off when it is not named. Tests should cover these cases:
- Parsing with "EngMode" and then with no arguments leaves all three modes off.
- Mixed-case and prefixed forms such as "-cmodtoolmode" and "/REGEXPLORERMODE" still switch their mode on.
- A null array, or null entries in it, does not throw.